The training-list loading code in the Manager view models uses local names that don't describe what they hold. The sort-menu list is just `l`. The result of asking the service whether a course is complete is called `getCourseById`, which suggests a course lookup. These names mislead anyone reading or debugging the cleanup of saved upload items. Rename these locals so they say what they contain, as part of a wider readability cleanup. Behaviour must stay exactly the same: same menu entries, same deletion conditions, same service calls.

Right now the loading routine builds a list of ToolbarItemModel entries in a local named `l`. It wraps that list in an ObservableCollection for MenuItems and copies the reference to MenuItemsCopy. Later there are two loops over course ids, one over ids to clear and one over saved items. Each calls ManagerService.GetIsCourseComplete. Each stores the response in `getCourseById` and calls TrainingData.DeleteUploadItems when Success is true and Result == true. Nothing here is broken. The problem is only that `l` says nothing and `getCourseById` describes a different operation than the one being called.

I'll rename `l` to `menuItems`, since it is the source for MenuItems. I'll rename both `getCourseById` locals to `isCompleteResponse`, which matches GetIsCourseComplete and makes clear it is a response wrapper with Success and Result. Using `menuItems` next to the property `MenuItems` is fine in C# because case differs and the scopes don't clash. Each `isCompleteResponse` lives inside its own foreach block, so reusing the name in both loops compiles the same way the old duplicated name did. I'll leave the `== true` comparison alone. Result may be a nullable bool, and changing that expression isn't a pure rename.

I'm not extracting a helper for the duplicated check-and-delete loop, even though the repetition invites it. That would change structure and is outside a naming pass. The other readability edits going in alongside this follow the same rule: named constants in place of magic numbers, compound event subscription, dropped redundant casts and temporaries. Each one keeps behaviour identical.

No caller depends on these names because they are locals, so nothing else has to change. A test, if any covers this path, should pin down that MenuItems still gets the same five sort entries in order. It should also check that DeleteUploadItems is called only for courses whose completeness response succeeds with a true result. The existing behaviour checks should keep passing unchanged.